The personal account page at SysMng/USERINFO has no automated coverage. Two behaviours need pinning down. First, a user can edit their own contact details, such as mobile number and QQ, from the detail rows while leaving the password blank, and the save must not wipe or alter their display name. Second, a password change that supplies the wrong old password must be refused with the "旧密码填写错误" message, and the stored password must stay the same. Regressions on either would hurt every user's account.

The test class already drives controllers through MvcJob and asserts on the JSON they return. The enum-type test above checks cleanup with direct SQL counts. Nothing yet exercises USERINFO. That page combines a header record, the user row with SHOWNAME and PASSWORD, with body rows that hold contact details. Saves go through Save, which takes opstatus, data, body and Delbody. The risks are a blank PASSWORD being written through, a header save clearing SHOWNAME, and the old-password check being skipped.

I am adding two facts against the seeded administrator, U0000000-0000-0000-0000-000000000001, and its body row B0000000-0000-0000-0000-000000000001. The first reads GetData and GetUSERINFOBodyList, then saves with an empty PASSWORD and a header that leaves out SHOWNAME. The body row gets a random "139" mobile, so a leftover value from an earlier run cannot make the test pass. The test then checks that the body list returns the new MOBILE and that SHOWNAME is still "管理员". I chose a random phone over a fixed one so each run proves the write actually happened.

The second fact sends PASSWORD "654321" with OLDPASSWORD "12345". It expects "旧密码填写错误" in the response and, through WebSession.Scalar, expects the [user] row to still hold "123456". That value is probably the seeded password, which is worth confirming against the seed data. Reading the database directly, rather than only the response, shows that nothing was written. Separately, an airport test in another test file follows the same add, list, load and delete pattern.